When something other than the health pack protector turns `destroyDisable` off, the protector stops guarding the pack but the pack keeps its "protected" tint. The pack looks protected when it no longer is, which misleads players. The tint should disappear once protection ends.

In the update path of `HealthPackProtector`, the method returns early if `_done` is set. If `_impact` is null it calls `MakeDestructible()`. If `_impact.destroyDisable` is already false, meaning someone else cleared it, the component marks itself done and calls `Destroy(this)`. That last branch only marks the component done and removes it. It never tells `HealthPackTintSync` that the object is unprotected, so the visual state stays stuck on protected. The `MakeDestructible()` path probably clears the tint already, but I still need to check that.

I'll call `HealthPackTintSync.SetProtected(gameObject, false)` in that branch, before destroying the component, and keep the hands-off behaviour toward `destroyDisable` itself. Going through `MakeDestructible()` instead would likely touch the setting the protector is meant to leave alone, so the direct tint call fits the intent better.

A test should clear `destroyDisable` from outside while the pack is tinted. It should then check that the tint goes away, the component is removed, and `destroyDisable` stays false without being rewritten.